In the shop, the reward label on the watch-a-movie button shows a different amount than the player actually gets. It shows the entry one below the paid one: at stage 3 it reads 100 but pays 125. The label should show exactly what watching the movie pays, at every stage including the last, so players are not misled.

Right now the label text comes from nMovieReward at index stage − 1. OnMovieFinished pays nMovieReward at index stage whenever the current stage is not "50", and goes to a separate branch at stage 50. The two lookups simply disagree by one. I'll change the label rather than the payout. Moving the payout down to stage − 1 would quietly cut every player's reward, while correcting the label changes only what is shown. I'll also update the comment on the payout so it no longer describes the label as being off by one.

The bound needs care. The old comment says stage must be 1 to 50, so the table probably has 50 entries, and index stage would overrun at stage 50. I'll clamp the index with Mathf.Min to 49, the last entry. The stage-50 else branch in OnMovieFinished probably pays that same last entry, but I still need to check it so the label and payout agree there. A test should check two things. At stage 3, the label should read the paid amount, and coins should rise by that amount after the movie finishes. At stage 50, the label should equal whatever the stage-50 branch pays.